The capsule-machine window script is hard to read because it is cluttered with conversions and casts that do nothing. Whole-number literals and an integer random roll are passed through an int conversion. Zero and one literals are cast to float. Child transforms are cast to Component before their gameObject is taken. This noise hides the real logic: the spin-up, the stop window, the reward selection and the reveal timing. It also makes future edits error-prone. I want the script rewritten to say only what it means, with exactly the same runtime behaviour, and nothing added or removed.

The script drives a gacha-style window. `chushihua` and `Main` reset `shijian` and `sudu`. The reward switch on `youxi.choujiang_cishu` sets `ri` to fixed ids such as 200002 and 200001, or to 0. The per-frame routine spins six capsules, spawns smoke under each, and stops capsule 0 when its yaw modulo 360 is above 175 and below 185. At that point it sets `shijian` to 1000 to start the reveal clock. All of that logic is sound. The problem is how it is written. Nearly every literal goes through `Convert.ToInt32` or a `(float)` cast, and every `transform.FindChild(...)` result is cast to `Component` before `.gameObject` is read.

None of these conversions changes a value. `Convert.ToInt32` on an int literal returns the same int. `UnityEngine.Random.Range(r1, r2 + 1)` with int arguments already resolves to the int overload and returns an int, so wrapping it adds nothing. Its exclusive upper bound is why `r` adds 1 to get an inclusive range, and that stays as it is. `FindChild` returns a `Transform`, which is already a `Component`, so the cast is a no-op. The float properties and parameters, such as `normalizedTime`, `speed`, the `Vector3` components, `Quaternion.Euler` and the comparisons against the yaw, accept int literals through implicit conversion. `0` and `(float)0` produce the same value there.

I could instead wrap the repeated blocks in helpers: the six smoke spawns, the six rotations, and the repeated `GetComponent(typeof(Animation))` lookups. The code plainly invites that. I am deliberately not doing it here. The goal is a pure simplification that can be checked line by line for equivalence. Restructuring loops or caching components would change the shape of the code and make the review harder. That can be a separate step.

The places that need care are overload resolution and target types. `sudu` is assigned `0` but later takes `+= 0.05f` and `*= 0.93f`, so it is probably a float. Assigning the literal `0` is the same as assigning the converted int. Dropping the `(float)` casts on the arguments to `youxi.tianjia_texiao2` is only safe if that method has no other overload that int arguments would now prefer. I still need to check its declarations before making the change. `Quaternion.Euler(0, 0, 0)` and `new Vector3(0, sudu, 0)` resolve to the same three-float overloads as before. The modulo comparisons still compare floats, because the int literal is promoted. The `< 10` branch that only negative counts reach, and the `< 19` fallback to 0, keep their exact bounds.

After this cleanup the file may no longer use anything from `System`. Other code in the file could still depend on that import, so I will only consider removing it if nothing else needs it. No other files need to change, because no signatures or public members change.

Since behaviour must be identical, a test should pin down the observable results. `r(a, b)` should return values from a to b inclusive. The reward switch should give 200002 for count 0, 200001 for count 1, and 0 for negative counts and for counts of 19 and above. After `Main`, `shijian` should be 1000 and `sudu` 0. When capsule 0's yaw enters the 175–185 window, the stop block should run once, set the animation speed to 1, and reset `shijian` to 1000.